When a job already has an activity or activity category that is no longer active, that selection disappears from its dropdown. Today only provisional selections are put back into the lists. Selections in any other non-active state, such as deactivated ones, are dropped, even when they belong to the chosen category or the contract's specification. Users lose sight of what the job actually uses. Any non-active selection that still fits should stay visible in its list.

Both list builders query with a filter that leaves out entries that are not active. They then add the current selection back so the picker can still show it. The activity list re-adds SelectedActivity when it belongs to SelectedActivityCategory. The category list re-adds SelectedActivityCategory when its SpecificationID matches SelectedContract's. Both checks only fire when the status equals Status.Provisional, so a selection in any other non-active state is never restored. I could add each missing status to the checks one by one, but a new status would then break this again. The real rule is that whatever the query drops must be put back, and that is simply anything other than Active. So I'll test Status != (int)Status.Active, with the cast matching how the status is stored. I'll also reword the comments from "provisional" to "inactive".

An active selection is already in the query results, so the inequality keeps it from being inserted twice. The inserted item goes to index 0, and the existing re-sort by Code then Name moves it into list order, so that stays as it is. Tests should cover six cases. A deactivated activity in the selected category appears exactly once and in sorted position. An inactive activity from another category is not added. An active selection is not duplicated. The same three cases apply to categories against the contract's specification.